On the final exam screen (záverečné skúšky), Ctrl+Shift+E should turn direct editing of the list on and off, as it does elsewhere. The commission column is not reliable yet. When I pick a commission in a cell and switch to another screen right away, the choice must still be saved, and saved as the commission's id, not as its text. The list must keep working afterwards without errors. The cell should show the commission's abbreviation (e.g. "KZ2"). Pressing Ctrl+Shift+E again should switch editing off, so stray edits are not possible by default.

The program's grid wrapper owns an inner DataGridView. Key presses from that list reach the wrapper through MainGrid_KeyUp, where Ctrl+Shift+E toggles the wrapper's AllowEdit and reports "Priame editovanie povolené." On the final exam screen the KomisiaID column holds a reference into the KomisiaZaverAbsol table. For editing to make sense, that column has to offer the commissions as a combo that shows p_skratka and stores KomisiaID. I still need to check how this screen builds its columns. It probably either leaves KomisiaID as a plain number column or builds the combo without proper value and display members.

The harder part is the timing. Choosing an item in the combo editing control only marks the cell dirty. If the user switches screens immediately, the grid is rebuilt or its data source is replaced while an edit is still open. In that case the value is probably lost, or the grid throws when the old editing control tries to commit into a column that no longer exists. Committing on every dirty-state change would write on each keystroke. I would rather commit and end the pending edit when the screen changes. That keeps normal cell-by-cell editing unchanged and still pins down the "leave right after selecting" case. The commit has to write the id into the DataSet row, not the displayed abbreviation. A combo that is bound wrongly would push the string "KZ2" into an integer-like column.

There are a few edge cases. Rows without a commission must stay empty rather than becoming 0 or the first commission. Toggling editing off must really restore AllowEdit to False. Re-enabling editing after a screen switch must rebuild the combo column, so the cell shows the abbreviation again and not the raw id. A screen switch with no active edit must be a no-op. I also need to see whether the same commit hook is shared with other screens that allow direct editing, so they benefit without behaving differently.

The test drives the real UI. It creates two commissions and assigns two students to the 2017/2018 exam year through the bulk "Univerzálne zmeny" operation. It then sends Ctrl+Shift+E through the inner list's OnKeyUp, as the program receives it, and picks "KZ2" in the first row's combo. It leaves for the student list and comes back. It should assert the enable message and that no exceptions were raised. It should check that KomisiaID holds the KZ2 id for the first row and is empty for the second. After re-enabling, the cell's formatted value should be "KZ2". A final toggle should set AllowEdit back to False.